Editing pattern settings from the main window is not wired up: the menu just reports that the pattern engine is not joined. Pattern settings should belong to the open profile. They should load when a profile opens and be let go when it closes, and the pattern engine should shut down cleanly when the program exits.

Today, opening a profile opens its database, sets up goProfileIni and records msProfilePath. Closing a profile closes the charts, the ini and the database. Exit closes the profile, shuts down goBrokerManager and kills the app. The pattern manager plays no part in any of these steps. Now that the startup code creates and initializes a CPatternManager, and the Edit Patterns menu calls goPatternMgr.EditSettings, the manager needs to know which profile is open, because it saves the settings into that profile.

So I call goPatternMgr.LoadSettings(sProfile) right after msProfilePath is set, once the profile's database and ini exist. In CloseProfile I call goPatternMgr.CloseProfile() after the charts close, since they probably use patterns, and before the ini and database go away. On exit I call goPatternMgr.Dispose() after CloseProfile, so settings are released before the manager is. CloseProfile returns early when no profile is open, so the manager's CloseProfile is not called then. A test should check that settings edited in one profile persist into it and do not leak into the next one opened.